The end-to-end test for closing a ring stops at the cycle counter. It never checks that the ring's shape reward appears, that the board refills, or that the HUD shows level progress like "1/8". That leaves player-visible regressions uncaught. The test should assert all three.

Today the ring-closing helper presses D and waits until LevelManager.CurrentCyclesCompleted reaches 1 within 600 frames. After that, the level test checks only the score (4 * 101) and the "Level 1" text. So if the shape reward stops showing, the board stops refilling, or the cycle progress readout breaks, the test still passes.

The ring in this test has Brew's shape, so right after closing it I can use the existing SeeText helper to wait for "spell" with a 60-frame budget. SeeText polls over frames, which suits a reward message that may be short-lived. The refill happens over time, so I need a Until wait rather than a one-off check. I'll wait until BoardOf(game).Blocks.Count() equals Board.BOARD_DIM squared, with the same 600-frame budget. Only then do I look for "1/8" in m_Host.Texts(), so the HUD reflects the settled state. The 8 probably comes from level 1's CyclesNeeded, and that still needs a look. No production code should need to change.